When a behaviour-tree node finishes, anything below it that was cut off while still running stays marked Running. The next time that branch runs, a Sequence or TimeOut picks up where it stopped instead of starting over, so a pawn such as the gunman does not repeat its shooting cycle reliably. Every finished subtree should begin fresh when it runs again.

Today BehaviorNode_Base.Tick calls RearmFinishedChildren on every tick, whatever the node's own status. That method resets only children that are neither Idle nor Running, and recurses only into those children. Two things go wrong. A child that was still Running when its parent stopped, for example under a TimeOut that expired, keeps Running, and so does its subtree, so the next run resumes it. And because the rearm happens every tick, a node that is still running can have its finished children reset under it mid-run. I am changing this so Tick rearms only once the node itself is no longer Running, and then resets every non-Idle child, Running ones included, recursing through each of them. An Idle child is skipped along with its subtree, which assumes that an Idle node has only Idle nodes below it.

Rearming from one place in the base Tick means decorators no longer need to call base.Tick right after ticking their child for this purpose. Their header comment needs updating to match. The method becomes private and is renamed RearmChildren, so I still need to check whether any subclass calls the old protected name. A test should run a small tree on fixed 0.25 s frames, cut a Running child off with a TimeOut, and assert that the next run starts from the first child. A gunman test should check that repeated volleys keep firing.